The form base controller's show and hide animations are two near-identical copies of the same slide tween, each with its own copy of the "only the latest slide may move the form" guard. Any fix or tweak to how a form slides has to be made twice, and the two copies can drift apart. I want one shared slide behaviour for both directions. Visible behaviour must not change: a newer show or hide takes over from one still running, and only a hide that is not overtaken deactivates the form and reports that it was hidden.

Right now `Show` resets the form, schedules the slide sound, snaps the `RectTransform` to `UIConsts.START_POSITION`, bumps `_slide`, and starts a LeanTween value tween toward `STOP_POSITION` using the show time, ease and delay. Its update callback only writes the position while its captured counter still equals `_slide`. `Hide` raises the hide-window event, plays "menu_slide_in", and does the same in reverse from `STOP_POSITION` to `START_POSITION` with the hide constants. Its completion callback, under the same counter check, calls `gameObject.SetActive(false)` and `OnHided()`. The two bodies differ only in endpoints, timing, ease, delay, and whether there is anything to do at the end.

I'll pull that into one private helper. It takes from, to, time, ease and delay, plus an optional completion action. It keeps the counter capture and guards both the update and the completion with it. `Show` keeps its snap to the start position and then calls the helper with no completion. `Hide` passes a completion that deactivates the form and calls `OnHided`. The completion check needs a null test, since `Show` supplies none.

I'm keeping the counter rather than calling `LeanTween.cancel(gameObject)` before each slide. The popup code elsewhere uses the cancel approach, but here cancel would also kill any other tween running on the same game object, and the counter already gives "latest wins" semantics. A cancel would also stop a superseded hide from ever firing its completion, which is the same outcome the counter gives, so there's nothing to gain. Hide still starts from `STOP_POSITION` rather than the current position. I'm keeping that as it is, because this is meant to be a pure restructuring.

The case that matters is interleaving. If `Show` runs while a hide tween is in flight, the hide's completion must see a stale counter and must not deactivate the form. Two `Hide` calls back to back should produce one `OnHided`, not two. A test should check three things: a finished hide deactivates the form and calls `OnHided` exactly once; a show started mid-hide leaves the form active at `STOP_POSITION`; and a finished show triggers no completion work. Subclasses that override `Show` or `Hide` and call base probably need no change, but it's worth a quick look at any that touch `_slide` directly.